When a client uploads its furniture library to the host and no result ever comes back, for example because the message is lost or the host drops it, the client waits for that result indefinitely. While it waits, it ignores the host's set names and skips its own leak sweep of the library. That state persists until some later result arrives, which may never happen. The client should stop waiting after a reasonable request timeout and log the problem. It should also stop waiting whenever its outstanding requests are reset, so it can recover without a restart.

ScanClientLibrary currently sets m_libraryUploadPending to true and stamps m_libraryUploadStartedMs when it sends a library upload. The comment there says the flag clears only when a FurnitureLibraryResult comes back. While the flag is set, OnContentState does not apply the host's set names and SweepClientLibrary is skipped, which is deliberate so the uploaded designs are not swept before the host merges them. The problem is that no other path clears the flag. A lost or ignored upload leaves the client stuck, and so does a host restart or a reset of client requests.

I'll add two exits. The first goes in the client tick, just before the periodic library scan and leak sweep. If an upload is pending and the time since m_libraryUploadStartedMs, computed the same way it was stamped (m_clock() * 1000 as long), is at least RequestTimeoutMs, I clear the flag and call LogProblem with the sequence number and the timeout. I reuse RequestTimeoutMs rather than inventing a new constant so library uploads behave like other requests. The start timestamp already exists, so nothing new needs tracking. The second exit goes in the client request reset path that clears m_pending and m_clientSynced: it clears m_libraryUploadPending there too, since a reset means any result would belong to a discarded session. I'll also update the comment at the upload site to list all three ways the flag clears. The FurnitureDesignRecord using alias is probably needed to keep the type name unambiguous next to the existing FurnitureSetRecord alias.

A test should check three things. The flag stays set before RequestTimeoutMs and clears once exactly RequestTimeoutMs has elapsed, because the comparison is >=. A late result arriving after the timeout does no harm. A reset clears the flag so the next sweep runs.